When a player taps the bank vault on the map while the train station still has unfinished clue pieces, a clue-pieces prompt appears. Its main button should take the player to the train station, show that location's unlocked popup, and start a Chain Reaction round there. No regression coverage exists for this flow, so a break here would go unnoticed. A test for it is wanted.

The only change is a new test in HiddenObjectTests. It uses the existing scaffolding: BootToTitle, TutorialHelper.SetTutorialState set to Finished, save edits through FindLocationStatus, PlayToTheMap, and clicking the close button on whatever pops up first. The setup makes ENG_bankVault FullyUnlocked with CluesEarnt 2.5 and gives ENG_trainStation CluesEarnt 1.5. With those values, clicking the vault through MapMediator.OnLocationClicked should probably bring up a CluePiecesPromptPopup rather than start a vault round. I still need to check the exact threshold logic in the map code so I know these fractional values really trigger the prompt and point it at the train station.

The test should pin down several things in order. The prompt appears. OnPopupButton01Clicked closes it. LocationHelper.GetCurrentLocationName reports ENG_trainStation. A MapUnlockedLocationPopup is present. Its OnMainButtonClicked leads, via WaitForRound, to a round at the train station with GameState.GameMode equal to HOSMediator.GameMode.ChainReaction. Checking the current location alone is not enough. The test has to follow the flow all the way into gameplay to confirm the round launches and runs in the right mode.